The BLE connection service stops watching for silence once a device starts communicating again. After a drop and recovery, a later loss of traffic is never noticed, so no reconnect happens. Disconnect monitoring should start when the service is created and keep checking every threshold period for as long as the service lives, whether or not traffic is flowing.

Today the check sleeps for _connectionThresholdSeconds. If HasRecentlyCommunicated is true, it resets _checkIfDisconnectCount and probably returns. Only the stale path calls CheckIfDisconnected again, and it does so before BleModel.Instance.DeviceWasDisconnected. So once traffic resumes, the chain of checks ends and nothing restarts it. The constructor also never starts the chain, so whether monitoring exists at all depends on some other caller. I'll start the first check in the BleConnectionService constructor and move the reschedule to just after the sleep, ahead of the HasRecentlyCommunicated branch. That way both outcomes schedule the next check. The alternative is to add a second reschedule inside the healthy branch, but keeping one call in one place is simpler.

I still need to check whether anything else calls CheckIfDisconnected, for example on connect. Any such call would now start a parallel loop, and that caller should be dropped. A test should show that silence is caught after a recovery, and that a freshly built service counts stale periods with no outside trigger.